The custom-fields-data serializer in the pmd40 package refers to `CustomFieldsDataType.DataType` constants as BOOLEAN, DOUBLE, LONG, NONE and STRING. The enum's members are actually named in the Value-prefixed style, so these references do not resolve and the serializer does not build. This blocks the deserialization of custom field values: strings, integers, doubles and booleans. The serializer should use the enum's real member names, and every field tag should keep producing the same data type and the same dispatch as before. The companion pmd40 serializer needs the same correction so the two stay consistent.

Right now this serializer uses `CustomFieldsDataType.DataType` in two places. The first is a lazily built switch map that fills an int array indexed by each constant's `ordinal()`: STRING gets 1, LONG 2, BOOLEAN 3, DOUBLE 4 and NONE 5. Each assignment is wrapped in a try that swallows `java.lang.NoSuchFieldError`. The second is the tag-driven read loop. Case 518 reads an int into `setFieldValueInteger` and tags the value LONG. Case 517 reads a string and tags it STRING. Case 520 reads a double and tags it DOUBLE. Case 519 sets a boolean and tags it BOOLEAN. None of those upper-case names match how `DataType` declares its members, which are probably ValueBoolean, ValueDouble, ValueInteger, ValueNone and ValueString. That mismatch is why the file fails to build. The sibling pmd40 serializer has the same problem, except it uses INTEGER where this one uses LONG.

The fix is to point every reference at the enum's real member names and leave the structure alone. The one mapping that needs thought is LONG. Case 518 reads with `buffer.getInt()` and stores through `setFieldValueInteger`, so ValueInteger is the right target, not some long-typed member. It also matches what the sibling serializer uses for the same tag. I considered adding upper-case alias properties on the enum, the way short-name accessors exist on `CustomerFieldUsage`. I'm not doing that: it would keep two vocabularies alive for one enum, and these call sites have no reason to keep the old names.

The switch-map values have to stay exactly as they are, because the write side probably dispatches on 1 through 5 and expects the same meanings. ValueString must map to 1, ValueInteger to 2, ValueBoolean to 3, ValueDouble to 4 and ValueNone to 5. The `NoSuchFieldError` guards can stay too. Once the names resolve, none of them should fire, so the array ends up fully populated instead of silently leaving zeros. Other code that still uses the old upper-case `DataType` names needs a look, because it will fail the same way. That includes the companion serializer and any other readers or writers of `CustomFieldsDataBrokerValueInformation` data.

A test should feed each of tags 517, 518, 519 and 520 through the reader. It should assert both the stored value and the data type: ValueString, ValueInteger, ValueBoolean and ValueDouble respectively. For 519 it should cover both branches of the boolean. A second check should confirm that the switch map gives each of the five constants its expected non-zero slot. A round trip through the matching writer, if one exists, would show that dispatch by data type is unchanged.